The front side of the access card view subscribes to the "WalletcardsUpdated" and "ACard_UpdateSharingResult" message bus events in its constructor and never unsubscribes. Once the view leaves the screen, those handlers stay alive. They keep the view from being collected, and they keep calling UpdateCard and closing the share dialog on a view nobody sees. Each new instance adds another pair. The view should stop reacting to these events while it is off screen and start reacting again when it comes back, so it neither leaks nor does stale work.

Right now the FrontSideView constructor creates the ACardViewModel. It then calls MessageBus.Current.Listen twice, each with ObserveOn(SynchronizationContext.Current), and throws away the IDisposable that Subscribe returns. After that it renders. The bus holds the lambdas, and the lambdas capture the view, so every FrontSideView ever built stays reachable. Each one still runs UpdateCard on wallet refreshes and CloseShareDialog on a successful sharing result. Nothing in the view can undo this, because the subscription handles are lost.

I'll store both subscriptions in fields and move the wiring into one helper. The constructor calls it as before, then calls Render. OnDetachedFromWindow disposes both subscriptions and nulls them before calling base. OnAttachedToWindow calls the helper again if the wallet subscription is null. Without that, a view that is detached and reattached, for example in a pager or when the card flips, would silently stop updating. The constructor subscription stays so the first attach doesn't need to subscribe, and the null check keeps the first attach from making a second pair. I chose the attach and detach hooks over an explicit Dispose or teardown call because I can't be sure parentView or other callers would call one reliably.

Since ObserveOn now captures SynchronizationContext.Current when subscribing, not only at construction, the comment needs to say that. Attach runs on the UI thread, so the captured context should be the same. The null check looks only at walletUpdatedSubscription, but detach always clears both together, so they stay in step. A test should check three things: after detach, publishing either message does not call UpdateCard or CloseShareDialog. After reattach, a single publish triggers exactly one UpdateCard. Repeated attach and detach cycles don't pile up handlers.